The view models, menu pages and request service carry leftover dead code. There are DataTables, lists and SongHistory objects that are constructed and then immediately overwritten by an awaited result. Some locals are computed and never read: a CultureInfo configured in the HomeViewModel constructor, hour/minute values, unused dictionaries and lists, and a captured error message. There are also redundant ToString calls on values that are already strings. The code should be tidied so that readers aren't misled into thinking these values matter. Behaviour must stay exactly the same.

In HomeViewModel the constructor builds a CultureInfo named myCIintl and sets its currency and number separators and digits. Nothing assigns it to the thread culture or passes it anywhere, so it has no effect. The same pattern repeats across the project. Several methods write `DataTable dataTable = new DataTable();` and on the next line replace it with the result of `await service.getDataWebsite(...)` or `getDataMusic(...)`. The empty table is thrown away without being used. SongHistory and `List<string> currentSong` are handled the same way, and so is a query string first set to null or "" and then reassigned.

The fix is to declare each variable directly from the awaited call. The alternative of keeping the empty table as a fallback would change behaviour. Today a null return from the service replaces the empty table anyway, so the existing `dataTable != null` checks and `?.Rows?.Count` guards remain the real protection. They stay as they are. In the request service, the hour/minute locals, the unused `Dictionary<int, songName>`, `List<int> Locations` and the `currError` assignment can all go, as can the stream player `state` read in the view model. I should check that none of them is read further down. I also drop `.ToString()` on ex.Message and on the `currentSong` entries, which are already strings.

The edge cases are about preserving semantics. The currentSong indexing still throws if the list holds exactly one entry, and I am not changing that here. The catch block that dropped `currError` still returns songHistory. There is no behavioural change to test. A build plus a quick run of the home, news and search screens should confirm that results and null handling are unchanged. It would also show that removing the CultureInfo doesn't change number formatting, since it was never applied.